When GetRemoteVisits or GetDemographics fails with an exception that has no inner exception, the trace log records a null message. The exception that gets rethrown carries no useful text either. Whatever went wrong is lost, so these failures are hard to diagnose. The log entry and the rethrown error should always state the cause.

Both catch blocks build their log text and the message of the new Exception from ex.InnerException?.Message. That works when the failure arrives wrapped, as it does from a faulted task. It fails when the exception is thrown directly. Then the inner exception is null, the log line gets a null message, and the new Exception is created with null. That leaves it with only the default text and drops the real cause. The simplest fix is to fall back to ex.Message whenever there is no inner message, and to keep preferring the inner one so wrapped failures read the same as before. I could pass ex itself as the inner exception to keep the stack trace. But callers may depend on the current shape of the error, and that is a bigger change than this one needs.

Edge cases: an inner exception that exists but has an empty message still wins. Only a null falls through to ex.Message. Other catch blocks in this gateway probably follow the same pattern and still need a look. A test should force each method to throw an exception with no inner exception and check two things. The rethrown message should equal the original message, and the wrapped case should still surface the inner message.